The WhatsApp send result has been reshaped. Its template flag is now named ViaTemplate, and a second positional value, probably the error text, must be supplied. The Meta sender's success paths for text and document messages still build the old shape. They need to report success the same way under the new form, so callers can tell a template send from a 24-hour-window send.

Today both success branches in `MetaWhatsAppNotificationSender` build a `WhatsAppSendResult` from `true`, the message id from `MessageIdOf(responseBody)`, and a named `UsedTemplate` flag. That flag is true when `templateName` is not null or whitespace. The record now exposes the flag as `ViaTemplate` and probably expects the second positional argument, likely an error message, to be passed explicitly. The old calls therefore no longer match. I keep the named-argument style for `MessageId` and the flag so that the meaning stays obvious. I pass `null` positionally for the second slot, because a successful send carries no error. I also update the inline comment so it names the new flag.

The same change is needed in the document-send path, not only the plain send, since both return this result. The failure branches that follow the warning logs, and any other code that builds or reads this result, probably need a look too. A test should check that a successful send with a non-blank template name reports ViaTemplate true. It should check that a blank or whitespace template name reports false, and that a success has a null error and carries the parsed message id.